The request-handling code across the AppWebService handlers uses inconsistent and misleading local variable names. The raw request body is called nextLine, josn, xmlData or pareStr even though it is always JSON. Other locals are named ss, aa, buPhoto, excData2, or misspell Douyin. This makes the handlers harder to read and search, and suggests wrong things about the data, such as XML where there is none. Rename these locals consistently and meaningfully across the handlers without changing any behaviour, response or log output.

Each handler reads context.Request.InputStream to the end into a string and hands it to JsonConvert.DeserializeObject. The name of that string changes from handler to handler. In this file DouyinPrepareVerify calls it nextLine and DouyinCancel calls it josn, while other handlers use xmlData or pareStr. I'll use one name, bodyStr, wherever it was nextLine, josn, xmlData or pareStr, so that a reader or a grep finds the same idiom in those handlers. In the query-parsing branch, ss becomes query and aa becomes objectId, after the "object_id" key it holds. In ewm, buPhoto becomes bytes, since the QR code is not a photo. Elsewhere excData and excData2 become table and json, and doyinParam and doyinService get the Douyin spelling.

This is a rename only, so every expression must keep its exact meaning. The objectId.ToString() call stays as it is. The Uri.EscapeDataString wrapping, the response strings and the content type stay the same. Log text stays too, including the literal "getSRList,xmlData：" prefix, which is output and not a variable name. I need to check that no new name shadows something already in scope. In particular, query in the object_id branch and json in the module-data handler must not clash with any field or other local in those methods.

No behaviour should change, so the useful test is a before-and-after comparison. Send the same request bodies to DouyinPrepareVerify, DouyinCancel, the ewm QR endpoint and the login and module handlers, and check that the responses are byte-identical. The log lines should match as well.